This form no longer builds now that the entity types it relies on live in the root IXLEVEX namespace rather than being reachable through the existing imports. It needs to compile again without changing what it does. In particular, importing a log whose employee ID is not among the loaded employees must still show the "Employee does not exists" message and skip that entry.

The form builds its employee list and then, in two places in the log import, checks each parsed log. If `lstEmp` has no entry with the log's `LanvatiaEmployeeID`, it calls `Global.g_GlobalData.ShowMessageBox` with "Employee does not exists". Otherwise it goes on to process the log. The entity types now sit directly in `IXLEVEX`, so this file needs a `using IXLEVEX;` next to `IXLEVEX.Class`, `IXLEVEX.General` and `TorroRo`. That extra import probably brings a second `Global` into scope, which makes the bare `Global` in those two calls ambiguous or points it at the wrong type.

I could add an alias directive for `Global`. But there are only two call sites, and writing `IXLEVEX.Class.Global.g_GlobalData` in full at each one makes it obvious which global holds the message-box helper. It also leaves any other uses of the name untouched. One of the other files is renaming Nako identifiers to Lanvatia and still needs a look wherever it touches this form. To test, the build must succeed, and importing a log with an unknown employee ID must show the message and add nothing for that entry. A known ID must still be processed.